In the merge step, the three strings returned by the page-wise and file-wise merge helpers are stored in local variables whose names (`Passwords`, `Pages1`, `Rotations`) do not match what each position holds. Anyone reading or changing this code is likely to pass the wrong value to the connector. The names should describe the actual contents, and the merge behaviour must stay exactly the same.

Right now, once `OutFile` is not blank, the code declares three strings. It fills them through the out parameters of `FileMerging.DoMergePageWise` or `FileMerging.DoMergeFileWise`, depending on `ShowPagesToMerge`, and passes them in order to `Connector.setProperty` under `bat.ads()`, `bat.adT()` and `bat.adt()`. The values are correct because they travel by position. The names are not. The first out value is called `Passwords`, but by the helpers' parameter order it is probably the list of input filenames. The second is the vague `Pages1` and probably carries page rotations. The third is called `Rotations` and probably carries the file passwords. I still need to confirm this against the declarations of both merge methods before settling on the names.

I will rename the locals to `InputFilenames`, `PageRotations` and `FilePasswords` and keep their positions. One tempting alternative is to keep the old names and reorder the out arguments or the `setProperty` calls to make them look right. That would change which value reaches which connector property, so it would be a behaviour change and not a cleanup. The rename has to be applied the same way in both branches and in all three `setProperty` calls. A test should confirm that, for both page-wise and file-wise mode, each connector property gets the same value it got before.